Releasing the game music throws or misbehaves when it runs twice, or when a channel group was never held. Release assumes every child group carries a record from Hold, and it never frees that record. It should skip groups that have no record, restore the ones that do, and clean up after itself. Then repeated or unmatched releases are harmless and nothing leaks.

Today the Release pass in GameMusic walks each matching emitter's event instances and their child channel groups. For each group it reads the user data and casts GCHandle.FromIntPtr(userData).Target to HeldBus without checking anything. It skips groups recorded under another emitter's bus, and otherwise calls setMute(held.WasMuted). The handle is never freed and the user data is left set. So a second Release reuses a stale record, a group Hold never touched has a zero pointer that FromIntPtr rejects, and every Hold leaks a pinned handle. The exception is caught per root object, which also means the remaining groups under that root are skipped.

The fix is to make the record single-use. If userData is IntPtr.Zero, skip the group. Otherwise restore the mute, free the handle and set the user data back to zero. The bus check must stay ahead of the free, so that a group belonging to another emitter keeps its record for that emitter's pass. I am not putting a flag on the emitter, because the group's own user data already tells me whether a record exists.

The file header has to say that Release frees the record and leaves groups without one alone. Tests should check three things: Release right after Hold restores the original mute state, a second Release neither throws nor changes the mute, and Release without Hold leaves groups as they were.